Two spots in the help manager code are needlessly roundabout. The COM interface IID for the status message sink is built by formatting a GUID to a string and parsing it back. The help topic is split using a temporary char array. Both should be simplified without changing behaviour.

To look up the message sink, the code builds the IID with new Guid(typeof(IStatusMessageSink3).GUID.ToString()). That turns the GUID into text and parses it right back into an equal value. Type.GUID already returns a Guid, so I can assign it to iid directly. It is a value type, so iid is still a local copy of the GUID, and passing it by ref hands QueryGlobalService a reference to that local, just as before. The lookup and the punkDummy null check that guards MsgLog initialization do not change.

In the help topic path, a one-element char array holding '_' is built only to call Split. Split takes a params char array, so helpTopic.Split('_') gives the same segments, including for topics with no underscore or with empty pieces. Neither edit should change behaviour. A test could check that "216540_WINDOWS_DIALOG_40_MAIN_MENU_USERS" with prefix "ABC" still maps to "ABC_WINDOWS_DIALOG_40_MAIN_MENU_USERS", and that a topic without underscores becomes just the prefix.